On the Product Information tab, the product page, download software and FAQ links all run the same "open link" action, but nothing tells that action which page was clicked. Each link should open its own page. The addresses should come from the application's string resources so they can be maintained and localised with the other text.

Today the view binds `LinkWideProductPageLink`, `DownloadSoftwareLink` and `FrequentlyAskedQuestionsLink` to the single `OpenLinkCommand` with no parameter. The command therefore cannot tell the three controls apart, and it probably receives nothing usable to open. One fix is a separate command per link in the view model. I would rather keep the one shared command and let each binding supply its target. `BindCommand` takes a parameter observable, so I pass `Observable.Return` of `ResourceLoader.GetStringResource` for `ProductPageUrl`, `DownloadSoftwareUrl` and `FaqUrl`. This needs `System.Reactive.Linq` and the Resources namespace.

I still need to check three things. `OpenLinkCommand` must accept a string parameter and launch it. The three keys must exist in the resource files for every language. I also need to know how `GetStringResource` behaves when a key is missing. The value is read once, when the bindings are set up, so a language switch afterwards would not update it. A test should confirm that each link executes the command with its own resource URL and not one of the others.